The module demo test that switches digital output 3 on and waits for both the digital input and its flip-flop indicator sometimes fails. The flip-flop is checked for only a single poll, so the test can miss it. The test should reliably catch that brief flip-flop state, so that it stops failing at random.

Right now the pump predicate ORs Box(flipFlop, 3).Checked into ffSeen each time it is evaluated, and it also requires Box(digitalIn, 3).Checked. The flip-flop checkbox stays checked for one poll only. If the form runs two polls inside one pump step, the box goes checked and then unchecked before the predicate runs again. ffSeen never becomes true, Ui.Pump times out, and the assertion fails with "input and flip-flop". Sampling more often would only narrow that window without closing it.

I'd rather subscribe to the checkbox's CheckedChanged event before calling Switch, and set ffSeen there whenever the box becomes checked. Every transition is recorded that way, however the polls line up with pump steps. The predicate then just reads ffSeen together with the input box. The subscription has to happen before the output is switched, or the first transition could be lost. The readback assertion and the later output check stay the same.